Some names in the minion view code mislead the reader. The collision probe helper takes its parameter as "seconds", but the comment beside it calls the value a length factor. In the shove handling, a value that holds a distance is named as if it were a direction, and two points in the shove setup are called p2 and p4, which says nothing about what they are. There are also a few redundant locals. I want these cleaned up so the code reads correctly, with no change in behaviour, since people reading or changing this code are likely to misread the units.

In the minion view, `PhysicCollision` takes a float named `seconds`. It multiplies `Vector3.right` by `GameUtils.ViewSpeed(...)` and then by that parameter to build the forward probe, and flips the probe when `Retreating`. The comment describes the probe length as "the given factor times the radius". So the parameter is a length scale, not a time. Calling it `seconds` pushes callers to pass a duration. I'm renaming it to `distance`, which is nearer to how the comment treats it. The call sites pass it by position, so they should be unaffected, but I still need to check whether any caller uses the named argument `seconds:`. That would break the build.

The shove code has the same kind of problem. `shoveData.direction.magnitude` is stored in `clampedDirection`. It is a scalar length, and the comment right after it talks about "the clamped distance". I'm renaming it to `clampedDistance`. The speed rescale stays `speed *= clampedDistance / desiredDistance`. The division by zero when time or speed is zero is still there, and the comment already flags it. Fixing that is a separate change. In the shove setup, `p2` and `p4` are this object's XZ position and the target's XZ position. They feed `MathUtils.LineIntersectionPoint` together with a vertical line through `targetPos`. Naming them `ownPoint` and `shoverPoint` makes clear which line runs through which points. I'm taking the "shover" reading from the surrounding shove handling. If that reading is wrong, a more neutral name would be better.

Two small redundancies go as well. A local `var state = this.state;` shadows the field just before the `switch`. Reading the field directly gives the same value, because nothing in between changes it. In the normal-speed path, `movementSpeed` is assigned and returned right away, so the function can return `NormalSpeedFormula()` directly. I'm not turning `CatchUpSpeed` or the `switch` into anything else, because the goal is only to make the code read correctly.

Nothing observable should change, so there is no new behaviour to pin down. The useful check is that the project compiles with no named-argument callers of `PhysicCollision`. Beyond that, any existing coverage of shove movement and collision probing should still pass unchanged.